Three Lua test classes each carry their own copy of the same helpers: reading the "LUA: " lines from the log, running a Lua file through GameMain for a number of frames, and running a Lua chunk in a fresh LuaEnv. The spline tests also register the Curvy spline wrapper by hand. I want these helpers shared so new Lua tests do not copy them again, and I want the tests to keep passing unchanged.

LuaRuntimeTests, GeneratedBindingsTests and CurvySplineWrapTests all derive from SceneTest. Each defines its own private LuaLines, which filters Logged down to lines starting with "LUA: " and strips that prefix. The first two also define RunLuaFile, which creates a GameMain pointed at a file under the lua folder beside the test assembly and runs PlayerLoopRunner for the given frames, plus a Lua helper that returns object[] from DoString. CurvySplineWrapTests builds the GameMain inline in its test instead. I am adding an abstract LuaSceneTest between SceneTest and these classes, with protected versions of the three helpers. The helpers become protected, not public, because only subclasses use them. The three classes then derive from it and drop their copies, and the spline test calls RunLuaFile("curvy.lua", 10).

CurvySplineWrapTests has its own Lua that returns a single object, not an array. I am keeping that helper. Because it now hides the inherited one, it needs the new modifier to make the hiding deliberate. I am also dropping its static constructor, which used LuaEnv.AddIniter to register the CurvySpline wrapper. Its comment says this is only needed until XLua_Gen_Initer_Register__ is in the build. This step assumes the generated register now covers CurvySpline, which I still need to confirm. The existing tests are the check. LuaBuildsQueriesAndEditsASpline has to reach the quit request and print the same lines. If it fails to reach CurvySpline from Lua, the registration was still needed.